The age selector has no coverage: nothing in the harness can build one. We need a way to build a working age selector from a test or the demo program, so we can check the snapping to the nearest label and the saving of the chosen age.

The scene helpers already build other pieces, such as vehicles, out of plain GameObjects through New. Nothing builds the age picker, though. ListAdapter needs several references wired in before it can run: a label template in singleObject, the AgeSelector root it hides and shows, a Center RectTransform to measure against, and the Panel RectTransform that gets dragged. So I'll add a builder that makes a selector root with Center and Panel children. The Panel carries the ListAdapter. The Label template has a Text component and sits outside the hierarchy, so it isn't counted as a list item.

The references have to be set before the selector is activated. That way, whatever ListAdapter does on enable or start already finds them, and it probably fills the list from the template then. This means creating the root inactive and activating it last. The new tests should pin several things. There should be ninety-nine labels, "1" to "99", spaced 80 apart. Dragging the panel to 250 should snap it to 240 and turn the fourth label green. SaveAge should store 4 in Settings and in PlayFab user data, and it should hide the selector.